The head HP bar component is named sdHPBar_1, and the town UI component is named sdTown_1. Both suffixed names are unclear. The components should have plain names, sdHPBar and sdTown, and every caller should refer to them consistently so the project keeps compiling and behaves as before.

In the role title manager, a title change in the MainCity or WorldMap level types fetches the main character's CommonHPBar. It gets the sdHPBar_1 component from it and calls Init with the name, VIP level, title ID, guild name and server name. The guild manager and guild message handlers fetch the same component the same way. Several managers reach the town UI through GetComponent<sdTown_1>(). The goal is only to rename the HP bar class to sdHPBar and the town class to sdTown.

Because GetComponent is generic over the type, every reference has to move with the class, or the build breaks. I'll update the class declarations and each caller together. There are probably more callers in files I haven't gone through yet, so I'll search the project for both old names. Scene and prefab attachments should also be checked, since Unity matches script names to file names. Behaviour stays the same: the Init arguments and the level-type condition here are left as they are. The check is a clean compile and a head bar that still shows the title in the main city after a title change.